When the barrier has been knocked down to zero and the player then buys it, it does not come back properly. It should return whole: visible, fully opaque, and with all five marks showing as intact. Without that, a purchase made after the barrier has fallen leaves the player with a barrier that looks gone or damaged, even though they paid for it.

Right now BuyBarrier in Barrier only calls Start(). That is probably enough when the barrier is still standing. Once it has fallen, though, the barrier's renderer is disabled, it may be faded, and the mark objects e1 through e5 are hidden or reddened. Start() probably does not undo any of that. So the purchase message that the activity sends through AndroidLog "barrier" brings back the state but not the look. My plan is for BuyBarrier to also call BarrierC, which presumably brings the colour back to opaque, re-enable its own renderer, and re-enable each mark with the blue texture. Resetting those pieces where the purchase is handled is simpler than spreading resets through the damage code.

In the tests, I extend the existing barrier test. After the barrier goes at zero, it sends the purchase and asserts three things: the renderer is enabled, the material alpha is 1, and Marks() reads "bbbbb". The replay test also checks Marks() straight after the purchase, before any further play, so the restore is shown to be immediate and not something a later update happens to do.